Logging calls are spread over several differently named logger aliases on Diagnostics2, such as Logger3, Log3, Log4, c2, Logger and Logger2, and their methods have cryptic or inconsistent names like e, m, Trace, ReportException and HandleException. This makes the code hard to read and to grep. Every call site should go through one logger with clearly named informational and error methods, and the existing messages should keep their text.

In this viewer, logging goes through Diagnostics2.Logger3. Calls to e carry a formatted informational message, such as the "Too many grid lines" note that fires when lines.Count goes over 1000. Calls to m take an exception plus context, such as "failed to interpret value scaling anchors" and the two mouse-input handlers. From the call shapes, e is clearly the info-level call and m the exception-reporting call. Other classes reach the same facility through Log3, Log4, c2, x, Logger or Logger2, mostly with e and m, though Logger2 uses HandleException and Info. The cause is simply the lack of one agreed entry point. I'm pointing everything at Diagnostics2.Log, with Info for plain messages and Error(ex, message) for exceptions. I'm keeping the existing argument order and strings so behaviour and log text stay the same.

Some files, like ConfigProvider, currently log at a Trace level. Folding those into Info may make them noisier, so it needs a look at how Log.Info is filtered. I'm also not adding a separate trace or warning method, because the goal is a small, uniform surface. Here the catch blocks and the early return after the grid-line warning keep their flow unchanged. The old aliases probably need to go or stay as forwarders until every call site is moved. A test should check that Info and Error write the same text as before, and that Error still records the exception.